Several settable properties in the lighting code of the Ixtarex.Engine namespace silently discard whatever is assigned to them: MaxLightCount, LightCount, LightVolumeRenderLayer, LightVolumeRadiusThreshold, UseLightVolumes, and Light on the nested type. Setting a light limit, turning light volumes on, choosing their render layer or radius threshold, or attaching a light has no effect, so configuration made from code or a property editor is lost. Assigning these properties should store the value, so that later reads and the renderer see what the caller set.

Each of these setters is an empty body marked NoInlining. MaxLightCount and LightCount drop their value, and so do LightVolumeRenderLayer, LightVolumeRadiusThreshold, UseLightVolumes and the nested Light property. Anything that assigns them does nothing, which explains why light volume configuration and light limits never take effect. The fix is to write each value into its own backing field: maxLightCount, lightCount, lightVolumeRenderLayer, lightVolumeRadiusThreshold, useLightVolumes and light. I keep the NoInlining attribute and the names as they are. Other parts of the project may rely on those setters keeping their exact shape, and nothing here calls for changing it.

The backing fields have to exist with matching types: int, int, int, float, bool and LightComponent. I still need to check whether they are declared elsewhere in this file or need adding, and whether the getters, if any, read those same fields. Other files may change alongside this one, probably to declare fields or to consume the stored values. I am deliberately not adding validation such as clamping LightCount to MaxLightCount or rejecting a negative threshold. The empty setters gave no hint of the intended rules, so plain storage is the honest minimum. A null LightComponent is simply stored.

A test should set each property and then confirm the value is kept: through the getter if one exists, otherwise through the behaviour that depends on it. For example, enabling UseLightVolumes should cause volumes to be used, and the render layer and threshold should be the ones assigned. Setting the nested Light should leave that instance referencing the assigned component, including null.